The main measurement form can draw a live graph, but there is no way to print it. Clicking the Print button should open page setup, and confirming it should print the graph. The page size and orientation come from the chosen settings. On A4 landscape the graph must land at its fixed spot on the sheet, 37 mm from the left and 60 mm from the top, 223×112 mm in size. Operators can then keep paper records of a run.

Today frmMain draws the graph into picGraph and shows labels, but btnPrint has no handler and docPrint has no PrintPage logic. The shared print code probably already has PrintSetGraphImage, PrintSetting and PrintMeasGraph, along with the paper-size globals mPrPaperW and mPrPaperH; I still need to check how they lay out the page. My plan is to reuse them rather than draw the page in the form. The click handler passes picGraph.Image and its aspect ratio, then runs the page setup dialog, which prints on OK. The PrintPage handler turns PaperSize from hundredths of an inch into mm (×0.254) and swaps width and height when Landscape is set, because PaperSize always reports portrait dimensions.

The test needs to pin down real placement, not just that nothing throws. It runs a short measurement and cancels the dialog, which still hands the image over. It then prints through a PreviewPrintController so that the page is a bitmap. It asserts that the paper width came out as 297 mm, then scans for the blue data line. The line's left, top and bottom edges, converted from pixels to mm using the bitmap's DPI, must sit within ±1 mm of the 10-pixel inset inside the 760×380 plot frame, scaled into the 223×112 mm box at 37 mm and 60 mm. This catches a missing orientation swap or a wrong unit conversion.